Error numbers are thrown as raw integer literals like 2808 throughout the act_7_8 tables, including the Group update, delete and readRec paths. They are hard to read, easy to mistype, and impossible to search for meaningfully. Each throw site should name the error it raises, so the code documents itself and stays consistent across tables.

Today the Group table throws DBRowException(2808, …) in three places: when update, delete and readRec cannot find the entity for the primary key. The same 2808 appears in the Contact, History, Activity and base tables. Nothing at these sites says what 2808 means. A reader has to look it up elsewhere, and a typo in the number would go unnoticed. I'm swapping each literal for the named constant MVErrors.ACT_FINDENTITYFAIL. That keeps one definition of the number in com.peltatec.inaport.exceptions. I'm not defining local constants in each table class, since that would scatter duplicates.

The Group file doesn't yet import com.peltatec.inaport.exceptions, so I add that using directive. The message arguments ("Group.update", "Group.delete", "Group.readRec" plus the match value) stay exactly as they are. The risk to check is that the constant's value really is 2808, so the error number callers receive doesn't change. A test should assert that the failing lookups still report that number with the same arguments. The other tables get the same treatment in the same pass.